The notification window still gives warnings their own look: a warning icon, an amber background tint and the "Внимание" title. Warnings should no longer be a separate notification kind, so only info, success and error should keep dedicated styling.

Right now `NotificationWindow` picks three things from `NotificationType`: the icon resource key, the fallback title when `title` is blank, and a translucent background brush. `Warning` has its own branch in the icon and brush switches and shares the `Info` branch in the title switch. It maps to `NotificationIcon_Warning`, shares "Внимание" with `Info` for the title, and uses an amber `Color.FromArgb(25, 230, 160, 0)`. I am dropping the two `Warning` branches, removing `Warning` from the shared title branch, and leaving `Info`, `Success` and `Error` untouched. I prefer this to quietly remapping `Warning` onto `Info`, because the goal is for warnings to stop being a distinct kind, not to hide them behind another style.

The edge case is any code that still passes `Warning`. It would hit the `_` defaults: the `NotificationIcon_Info` icon, the "Уведомление" title and a grey brush. So I still need to check whether the enum member and its callers remain, and whether the `NotificationIcon_Warning` resource becomes unused. A test should confirm that the three remaining types keep their icon, title and brush, and that a blank title still gets the right default.